The supplier payments viewer is missing purchases made on account. Both the printed supplier statement and "Exportar Informe a Excel" only pick up purchases stored with payment type 5. Pago Compras stores purchases on account as type 2, so those purchases never appear. The statement then shows only the payments, which makes a supplier's debt impossible to reconcile. Purchases on account should appear as "C.C." rows in date order alongside the payments. Cash purchases should stay out.

In VisorPagosProveedores, the printed statement and the Excel export each build their filter with "PagosProveedores.CodTipoPago = 5". Any supplier condition is appended after it. Purchase rows come out labelled 'C.C.' with 0 as SaldoAnterior and SaldoFinal. The printed version works out the balance while printing. Pago Compras writes purchases on account with CodTipoPago 2, so the type-5 filter matches nothing those screens produce. The only rows left in the report are the debt payments.

The simplest fix is to make the filter match the data that already exists, so both places should filter on 2. I could instead change what Pago Compras stores. That would leave every existing purchase on account invisible, and it would touch a working screen. I should still check whether anything in the project writes type 5 at all, since it is probably unused. The filter appears twice, and the two copies must change together, or the print and the export will disagree. The supplier condition and the 'C.C.' label stay as they are.

The test should drive the real flow. It inserts two purchases on account for supplier 7 before the existing debt payment, plus one cash purchase, then makes the cash payment through the screen and clicks Button6 to export. The exported table should list purchases 3 and 4 as C.C. with 100.75 and 49.25, followed by the earlier payment (150 to 100) and the cash payment (100 to 72.5), in that order. Purchase 5 must not appear. Decimal amounts should accept either a comma or a dot, because the output depends on the culture.